The supplier address grid view renders its hidden supplier Identifier field through a separately declared static expression field, __h0, instead of the usual inline lambda. That indirection is unclear and inconsistent with how the other grid views are meant to read. The view should emit the hidden Identifier input in the standard, direct way, so its output stays the same while the code is easier to follow and maintain.

Right now the class holds a static readonly field, __h0, initialised to m => m.Identifier, and ExecuteAsync calls Html.HiddenFor(__h0). Why it was hoisted into a field is unclear. It only saves rebuilding the expression on each render. HiddenFor takes an expression tree either way, so passing m => m.Identifier inline gives the same hidden input with the same name and value. I'll drop the field and write the lambda at the call site. I won't keep a cached field, because the indirection is the thing I'm trying to remove.

The same pattern shows up in the category grid view, which also has a static constructor building m => m.SupplierID by reflection, and in the customer address grid view. Those get the same cleanup, and the customer one's call site still needs a look. A test should render the view and check that the hidden input for Identifier has the same name, id and value as before.